Several DAL classes each carry their own copy of the same SQL validity checks: whether a product ID or product charge ID exists, whether an operation exists, and whether rules are linked to a charge. These copies can drift apart. Each check should be defined once and reused everywhere it is needed, so that a fix made in one place applies to all callers.

In clsDAL_FRWBusnsRuleLink_aspx, FnValidPrdID runs its own existence query against SAM_tPrdMst by PrdId, and FnValidPrdChrgID runs one against SAM_tPrdChrgHdr by PrdChrgID, both through objDA.FnRecordExists. The same two queries appear word for word in DAL_SAMSequenceCreator, and that class and clsDAL_ReportGeneration_Add also repeat the rule-link and operation queries. clsDAL_A_CTransferMapping_Add probably already owns FnValidPrdID and FnValidPrdChrgID with the same signature. I still need to confirm they take (strUnqId, id) and run the same queries. My plan is to keep a private clsDAL_A_CTransferMapping_Add instance and have both methods delegate to it, forwarding strUnqId unchanged. This keeps the public signatures the same, so callers are not touched.

The other DAL classes get the same treatment. Where they check the charge rule link, they delegate to this class's IsPrdChrgID. I have to avoid construction cycles: if clsDAL_A_CTransferMapping_Add creates a rule-link instance in a field initializer, each new instance would create the other without end. A test should check that each delegated method returns the same result as the old inline query, for an ID that exists and for one that does not.